The check that tells whether a WPF application is running treats any type-load failure as "no application". Only a missing PresentationFramework should count as "not running". Other load errors should surface so that real faults stay visible.

Right now the caller, probably IsApplicationRunning, wraps HasCurrentApplication and returns false for both a FileNotFoundException and a TypeLoadException. HasCurrentApplication is kept out of line with NoInlining, so its reference to Application.Current is resolved only when that method is compiled. When PresentationFramework is absent, that surfaces as a FileNotFoundException in the caller. I see no reason for the TypeLoadException case. It quietly turns a broken or mismatched assembly into a plain false, which hides genuine problems. I'm keeping only the FileNotFoundException catch. I'm also keeping the extra indirection behind a single guarded call site.

While I'm here, I'm adding usings for System.IO and System.Runtime.CompilerServices to shorten the qualified names. I'm also rewording the doc comment so it says why the method stands alone: the caller can catch the missing assembly. A test should pin down that a missing PresentationFramework still yields false, and that a TypeLoadException now propagates.